Checking whether a name can be saved under currently destroys an existing file with exactly that name, with no extension. Only a matching ".txt" file is avoided. The check should never touch existing data. Separately, the XOR-pen rectangle in the drawing code never shows on screen. That rectangle should appear when it is drawn.

ValidFileName tests whether fileName_New plus ".txt" exists and keeps appending "_A" while it does. It then creates an empty probe file at fileName_New, without the extension, and deletes it. If a file already sits at that bare name, the probe is created over it and then deleted, so the user's file is probably truncated and then lost. I'll make the loop also continue while fileName_New itself exists. That way the probe always lands on an unused name.

I considered creating the probe with a create-new mode instead. That would throw on an existing file, and ValidFileName would then report a perfectly good name as invalid. Skipping past the occupied name keeps the answer true. The loop still ends, because every pass lengthens the name; a name that grows too long raises an exception, which yields false. The summary comment needs to say that the bare name is skipped as well. A test should write known content to an extension-less temp file, call ValidFileName on it, and assert that it returns true and that the content is unchanged.

In the drawing code, the rectangle is drawn twice in a row under R2_NOTXORPEN. The second pass cancels the first, so nothing shows. One draw is enough there.